On levels 1 and 3, the tip that appears once the engine runs pauses the game until the player taps the screen. The tests do not account for this. The tip test never checks that the game is paused or that a tap clears the tip and resumes play. Other tests that drive past the start stall behind the paused tip. The tests should reflect the real flow.

Today D14 sets nowlevel, calls Scenes.Started, runs the engine for 1.5 s and only asserts that the tip object exists. Started itself just runs 5 s. On levels 1 and 3 the tip sets Time.timeScale to 0 and waits for a tap. So any test that goes through Started, or runs the start by hand on those levels, is left frozen. I want the started helper to also tap the tip away when the level is 1 or 3, with the tap as a small reusable step: wait, press mouse button 0 for one frame, release. MissionTests should use the same helpers where it waits out the start or a later tip. GpsTests counts down time, so it should pin nowlevel to 2 so that no tip pauses it.

Because Started will now dismiss the tip, D14 has to build the scene with Scenes.Driving and run long enough for the tip to show. That is 6 s. Then it should assert the tip exists and timeScale is 0. After a tap and one frame, it should assert the tip is gone and timeScale is back to 1.